In the rift popup's reward setup, each rift type first allocates a fresh int array sized to the config's ShowDrop and then immediately overwrites it with ShowDrop itself. The allocation is wasted and misleading. Please remove it without changing which rewards are shown.

The switch on RiftType picks a config for the stage: DungeonVipConfig, DungeonGoldConfig, DungeonFeatherConfig, or DungeonItemConfig by default. In every branch it assigns rewardData a new int array of ShowDrop.Length and then reassigns rewardData to ShowDrop. The first array is never read. It only creates garbage, and it suggests a copy that never happens. After the cleanup each branch just takes ShowDrop directly.

One thing to keep in mind is that rewardData is the config's own array, not a copy, both now and afterward. So if anything later in the popup writes into rewardData, it would be mutating config data. That still needs a look. If the intent had been a real copy, a Clone or Array.Copy would be the fix. But the code never copies today, so plain assignment keeps the behaviour unchanged. Sibling UI files are getting similar redundant-syntax tidying. A test should confirm that each rift type still shows the same drop ids as before.